The league networking class's coroutine methods have cryptic abbreviated names such as _GetPW, GetPW, _GetPWL, _GetPWLF and _GetAL. Nothing in these names says which public entry point they serve. One is even misleading: the helpers behind SetPlayerLeagueFinish are called "Get…". That makes the class hard to read and easy to misuse when adding league features. I want the helper methods renamed so each clearly matches the operation it backs: player page, player league, setting player league finish, and alliance league. The public static entry points and all runtime behaviour must stay exactly as they are.

Each public static entry point forwards to a helper. GetPlayer calls the instance method _GetPW, which starts the GetPW coroutine. GetPlayerLeague goes through _GetPWL and GetPWL. SetPlayerLeagueFinish goes through _GetPWLF and GetPWLF. GetAllianceLeague is different: it calls StartCoroutine directly on the public IEnumerator _GetAL. The abbreviations hide intent, and the "Get" prefix on the finish helpers contradicts the "Set" in their entry point. The code needs no fix; the problem is purely names.

I'll follow one pattern for the three wrapper pairs. The public instance method that starts the work gets a "Start" prefix plus the operation name. The private coroutine gets the operation name plus "Routine". For the finish pair, the names will say "Set" to match SetPlayerLeagueFinish. I could reshape the alliance path into the same wrapper-plus-routine form, but that changes its structure, not just its name, and I want this to stay a pure rename. So _GetAL only gets its abbreviation expanded and keeps its underscore and its public IEnumerator signature. A comment in the batlle-data branch cites _GetAL by name, so it has to be updated too, or it will point at nothing.

The risk is the methods that were public: _GetPW, _GetPWL, _GetPWLF and _GetAL. The compiler will catch any other script that calls them directly, so I need not search the project for such callers. It will not catch string-based references, such as UnityEvent bindings on buttons in scenes or prefabs, or SendMessage calls. Those would quietly break, so I need to check them by hand. To verify, the project should compile cleanly. Each static entry point should still start the same coroutine as before, and the player and alliance league panels should open and page just as they did.